Calling getStepParameter on an enumeration value such as IfcChangeActionEnum before any value has been set throws, because value.toString() runs on null. toString already copes with an unset value. An unset enumeration should be written as $ so that incomplete objects can still be exported as valid exchange-file text. This applies to both the Ifc2x3 and Ifc4 editions.

Right now getStepParameter on IfcChangeActionEnum, in both editions, branches on b. It then concatenates value.toString() into either "IFCCHANGEACTIONENUM(.X.)" or ".X.". There is no null check there, so an unset value makes it throw. The comments even warn that a value must be set first. In the step format $ marks an unset parameter, so writing $ is the natural result. I'll add an early return of "$" when value is null. I'll put it at the top, before the b branch, so both the typed and untyped forms behave the same. The alternative is to make the caller check, and that would spread the fix across every writer. Printing "null", as toString seems to, would give invalid step text.

The same gap exists in the other enumeration wrappers: light fixture, ramp flight, layer set direction, construction equipment resource, boolean operator, stair flight and window panel position. They need the same guard, and their comments need updating too. Tests should cover an unset instance giving "$" for both true and false in each edition. They should also cover a set value still giving "IFCCHANGEACTIONENUM(.MODIFIED.)" and ".MODIFIED.".